Scripted runs cannot name what each step is. The parser and its step objects need a single shared set of step kinds, one for every step word a script accepts, so that each parsed step carries a kind the rest of the code can act on.

The parser already builds steps as AutoStepKind.WaitMarks, MoveOne, Wait, Publish, Measure, WaitRev and ZoomOne. This namespace currently has the parse result, with Script and Problems, but nothing here declares those kinds. So I'll declare a plain public enum beside the result type, with one member per step word. That covers the timing and sheet steps already seen in the parser, plus the worksharing, cloud, review, export and pane steps the other step words map to. I give no explicit values. If a kind's number is stored or logged anywhere, that probably still needs a look, because the member order is the only thing that fixes each number.

Along with this, the AutoStep construction sites now pass Count, Seconds, Relative, Feet and Sheets by name, where they used to pass value, seconds, relative, feet and numbers. The AutoStep type and every other caller probably have to use the same names. A separate ViewCopyMode enum (Off, Views, ViewsAnd3D) also gets declared next to ViewModes. A test should parse one sample of each step word and assert the kind it gets. It should also check that publish:N and publish:A100,A405 both give Publish with the right Count, and Sheets where numbers are given.